Running the I18n test suite wipes the developer's own regional setting. The LocaleName value under the current user's International control-panel key is deleted during cleanup, whether or not the user had one beforehand. The tests should leave that setting exactly as they found it. It is real user configuration, and the tests run on developers' own machines.

Today the test class's Dispose deletes the RegPath tree, deletes the LocaleName value under Control Panel\International, and removes the Locales directory. Only AutoFallsBackToLocaleName writes LocaleName: it sets it to zh-TW, calls I18n.Init, and asserts Current is "zh". xUnit creates a new instance per test, so Dispose runs after every test. That means every test deletes the user's real LocaleName, including the ones that never touched it. Nothing ever restores it.

I'll take the LocaleName handling out of Dispose and keep it inside the one test that needs it. Dispose can't know the original value unless the constructor also captures it for every test, and that is more machinery than one test warrants. In the test, I open the key with CreateSubKey, save the current LocaleName, and set zh-TW. Init and the assertion run inside try/finally, so a failed assertion still restores the value. If there was no value before, I delete it instead of writing back null. The class comment should also say the original LocaleName is restored. What the test pins down is unchanged: a zh-TW LocaleName makes auto mode resolve to "zh".